When a coding action stops because a project action needs approval or a value is missing, the run never appears among the recent runs. Its run card then cannot show the hash to approve or the missing values. Waiting runs should be kept and carry enough to approve or fill them in.

Today CodingActionRunProgress carries only the id, action, session, status, times and summary. The runner returns NeedsApproval before it creates or tracks any progress record, so RecentRuns never shows that run. The runner is also about to gain parameters with defaults and a NeedsInput outcome, and those need the same treatment. A run card that only has the progress record cannot approve a project action without the repository root and the content hash. It cannot ask for input without the list of missing parameters. So I'm adding Scope, RepositoryRoot, ApprovalSha256 and MissingParameters to the record as init properties. I'm also adding LlmCalls and StepLabel for the active display.

I use init properties and not new positional parameters. That way the existing constructor calls keep working, and the runner can build one base record and track the status variants through `with`. The runner has to track these early-ending runs with a FinishedUtc set. A test should approve using only the waiting run's RepositoryRoot, ActionId and ApprovalSha256. It should check that a run with no arguments lists the missing parameter, and that all three runs are kept, newest first.